The test for the quest 2 unlock takes a shortcut. It spawns BOSS3A next to the player in a fresh game instead of reaching the final fight the way a player does. So it never checks the real chain. Entering room 95 past room 4 should play movie 4, BOSS3B's defeat should bring out BOSS3A, and BOSS3A's death should play movie 5 and unlock quest 2. It also never checks that the unlock is saved, so that after a restart quest 2 shows as unlocked and can be chosen when starting a new game.

Today FinalBossMovieUnlocksQuest2 starts with Play.NewGame() and spawns BOSS3A directly with CreateEnemy near the player. It waits until the boss is not invulnerable, kills it, and then asserts q2_unlocked and the QUEST2_MESSAGE once the main menu comes back. That proves the BOSS3A death handler works. It skips the room 95 entry movie and the BOSS3B-to-BOSS3A handover, so a break in either would go unnoticed. It also only checks the in-memory flag. I understand the unlock is written when the program ends, and nothing covers that.

I want the test to follow the actual route. I create a data location with Play.NewData and pass it to NewGame. I enter room 4, then call PrepareForNextRoom(95). I wait for GS_MOVIE with movie_num 4 at sub_state 1 and tap Return twice to get past it. Then I wait for normal gameplay in room 95 and find BOSS3B. I kill it through ApplyDamage rather than spawning anything, and wait for BOSS3A to appear. From there the existing invulnerability wait and kill still apply.

For persistence, after the main menu assertions I let the host finish its run with host.Run(host.frame, null), which should trigger the shutdown write. Then I start a new host with Play.AtMainMenu on the same data and assert q2_unlocked. Going through Play.ToNewGame with quest 2 chosen should then leave game.quest2 true. The timeouts of 300 frames are guesses for the movie and the handover and may need tuning. Using two Return taps assumes the movie needs one to skip and one to confirm, which I should check against the movie input handling.